The line start is a single Finish node that contains both the straight run-up to the first station and the turnaround loop on its reverse track. Because leaving a Finish node turns the train around, a train that begins a free ride at the line start gets the turnaround behaviour instead of simply driving up to the first station. The near end should give a plain stretch of straight track in both directions before the first station, with the turnaround as its own end piece beyond it. Trains should then start cleanly and still reverse correctly at the line's near end.

Right now the generator starts with z = 0 and adds "Line start" as a NodeType.Finish node of length run_up. Its direct track is Straight(2, 0, run_up) and its reverse track is Mirror(Loop(), run_up). So one node is both the run-up and the turn. A free ride that starts on that node is starting on a Finish node. Since leaving a Finish node turns the train around, the start of the line does not behave like ordinary track. The node's two tracks are also mismatched: one is straight and the other is a loop.

I want to split the near end into two nodes. The first is a Finish node that holds only the turn. I'll place it before the origin by starting z at -turn_length, with a new turn_length constant, so the run-up still begins at z = 0 and the station positions don't move. Its reverse track is the mirrored loop. Its direct track is the same points in the opposite order, so a reversing train that enters the loop comes out heading along +z. After it comes "Line start" as a NodeType.Rail node, with Straight(2, 0, run_up) one way and Straight(-2, run_up, 0) the other, so a free ride can start on plain track. I'd rather do this than add special cases to how a Finish node is left, because the far end already works this way: "Line end" is a Finish node that only turns.

Both ends now need a reversed copy of a waypoint array. Today the far end reverses a fresh Loop() in place with System.Array.Reverse. I'll add a small Reversed helper that clones the array first. Then reversing the shared turn array can't change the reverse track that was just built from it.

Some things need checking. The turn must join the run-up exactly at z = 0 on both tracks, because each node's first waypoint is the previous node's last one. The new list starts with the turn node, so anything that treats the first node or its index as the line start probably needs a look. The self-neighbour fix-up at the ends now applies to the turn node. A test should check that waypoints are continuous across z = 0 and that a train spawned on "Line start" moves toward the first station without turning. It should also check that a reversing train goes around the turn and comes back on the direct track.